The touch and keyboard input handlers check the player's state against bare numbers such as 4 and 5. It is unclear which state blocks steering or shooting, and a reordered state list would silently break input gating. The checks should name the states they mean.

In the movement pad script, OnPointerDown, OnPointerUp and OnDrag all skip steering when player.GetCurrentState() returns 4. OnPointerUp also skips clearing the direction with SetDir(Vector3.zero) in that state. The button, keyboard and auto-shoot scripts compare against 4 and 5 in the same way. Player's SetState switch maps 4 to CurrentState.BESHOT, so 4 is the "being hit" state. From the comment in the keyboard handler, 5 is probably what the enum calls Death, which still lets moving and aiming through but blocks shooting.

I'll compare against (int)CurrentState.BESHOT instead of 4 and do the same in the sibling input scripts and in Player's switch. Because GetCurrentState returns an int, casting the enum keeps the fix local. Changing that getter's return type is a larger job that can come later. Behaviour must stay the same: only the BESHOT state blocks this pad, and the stale-touch note about button highlights still applies. A test should confirm that dragging during BESHOT leaves the direction unchanged and works in the other states.